The sample-serialization helper has clutter: it finds the object parameter type through a runtime string lookup, and it keeps a null check on the result of a Single query that can never be true. I want this tidied so the reflection lookup reads clearly. Behaviour should stay the same.

Right now the code finds the one non-generic public static SerializeObject overload whose only parameter is an object, then invokes it with a null target. To build the parameter-type list it calls Type.GetType("System.Object"), which resolves the type from a string at runtime even though the compiler already knows it. The query ends in Single, and Single throws when zero or several methods match. The catch handles that throw. So the following "if (mthds == null) return "";" is dead code, and the comment above it already says so.

I'll swap in typeof(object), which gives the same Type, and delete the dead branch with its comment. The matching rules, the Invoke call and the error path through the catch stay as they are. I'm not switching to SingleOrDefault plus the null check, because that would route the no-match case differently. A test should check that serialization output is unchanged, and that an unresolvable overload still yields "".